The ASN.1 parser mixes raw numbers with named token constants. The module root node is created with type 4, and the ';' terminator in the EXPORTS and IMPORTS rules is matched as 173. Some NoViableAltException calls also pass token-type names such as INTEGER_LST_ITEM where ANTLR expects a decision number. This makes the code hard to read and easy to break whenever the token vocabulary is renumbered. I want token types to use their token names, decision numbers to be plain decision numbers, and the comments to name the real symbols. Parsing behaviour should not change.

In this parser there are two numbering spaces that are easy to mix up: token types and ANTLR decision numbers. Right now the module rule builds its root with adaptor.Create(4, DEFINITIONS3). The exports and imports rules test and match the terminator with the bare literal 173, even though the lookahead in the same method already uses names like ALL, UID and LID. The error paths go wrong the other way. The NoViableAltException calls in exports pass INTEGER_LST_ITEM, BIT_STRING_ITEM and ENUMERATED_LST_ITEM as the decision argument. Those names are AST token types, not decisions, so anyone reading them would think the exception is about integer lists or bit strings.

The cause looks like an incomplete, partly mechanical renaming of numbers. Wherever a number happened to equal some token constant, it got a token name, even where that number meant something else. The slots that really hold token types stayed as literals. Either way, the code depends on the token table staying the same. If the grammar gains a token and the vocabulary shifts, 4 and 173 silently point at the wrong types. The decision arguments would also start reporting whatever INTEGER_LST_ITEM now equals.

The fix follows what each argument means. Where the parser needs a token type, I use the constant it already defines: MODULE_DEF for the module root and T__173 for the ';' in LA39_1 and in the three Match calls. Decisions have no named constants, and generated code normally gives them as integers. So the four exception sites get 15, 15, 11 and 12 back as literals. Before I commit those values, I need to confirm that INTEGER_LST_ITEM, BIT_STRING_ITEM and ENUMERATED_LST_ITEM currently resolve to 15, 11 and 12. That way the reported decision stays the same and the change is purely about readability. I also need to check that MODULE_DEF is 4 and T__173 is 173, so the node type and the match do not shift.

Some things stay as they are. FOLLOW_173_in_exports652, FOLLOW_173_in_imports726 and stream_173 keep the number in their names. These are identifiers tied to the follow sets and rewrite streams, and renaming them would touch far more code for no gain. The comments, though, should stop saying "token 173" and say ';' instead. The one beside the list-form Match can be shortened to say it ends with ';' as the rule does. The comment near the module root, which says the root carries the DEFINITIONS token's text and position, stays correct.

The same cleanup probably applies to the other generated parsers in the project. Some examples are the acn parser's switch cases on 24, 28, 31 and 38, the PARAM root built with type 8, and the 177/178 and 163/165 literals in the main ASN.1 parser. Those need a look so the whole codebase follows one convention. Comments elsewhere that talk about "type 179" or "token 83" should name the literal symbols too.

A test should check that nothing observable moved. It should parse a module and assert that the root node type equals MODULE_DEF and its text is the DEFINITIONS token's. It should parse EXPORTS ALL;, EXPORTS followed by a list and ';', an empty EXPORTS;, and an IMPORTS clause ending in ';', and all of these should succeed. Finally, it should feed EXPORTS followed by a token that is not ALL, UID through LID, or ';', and confirm that a NoViableAltException is reported for decision 15.